When a controller or keyboard player presses the OK/load shortcut on the book selection screen, the game should open the currently highlighted book in the same way the player would expect from that screen's own selection flow. Today the shortcut fakes a click on the highlighted book's UI button. That ties the shortcut to the button's click wiring and can skip or misfire the intended load behaviour. The shortcut should trigger the proper book-change/load path directly.

In the shortcut setup, right after `ClearShortCut`, the code registers `_button_OK` under `ESHORTCUTLAYOUT.BOTTOM_R` with the SYSTEM_SHORTCUT_LOAD label. Its callback looks up the `UnityEngine.UI.Button` component on `_currentBookObject` and invokes its `onClick`. That makes the shortcut depend on whatever listeners happen to be attached to that button. If `_currentBookObject` has no Button, or its listeners differ from the confirm path, or the object isn't set yet, the shortcut does the wrong thing or throws. The cancel shortcut already calls a method directly (`TouchScreenClose`), so the OK shortcut is the odd one out.

I'll have the OK callback call `ChangeBook(true)` directly instead of simulating a click. This matches how cancel is wired and keeps the shortcut on the intended path whatever the button's listener list holds. I still need to confirm that `true` is the argument that means "confirm/load the current selection." I also need to check that `ChangeBook` reads the current selection the same way the click handler did, so nothing that the onClick listeners did gets lost. The `QS_ABYSS` branch after this is left alone. A test should press the OK shortcut on a highlighted book and check that the same book loads as with a direct click, including when the selection has just moved.